Importing a stock CSV breaks when a quoted field contains a comma: "Burger, large" is split into two columns and the rows shift. When an import fails partway, for example because the Stock table is missing, the user gets the error but the import then carries on as if it had worked, instead of stopping with only the error shown and the form left open. A template name with characters that are not allowed in file names is accepted. Each show/hide cycle of the advanced options also leaves the form a bit shorter. All of these should behave correctly.

The reader sets HasFieldsEnclosedInQuotes to false, so every comma separates fields. Any quotes stay in the text, and a later loop strips one leading and one trailing quote from data fields. That is why a quoted comma cannot survive. I'll turn quote handling on so the parser keeps "Burger, large" as one field and drops its enclosing quotes. I'll keep the stripping loop rather than delete it, because a value wrapped in extra quotes, such as """Cola""", still comes out of the parser with quotes, and the loop then reduces it to Cola. Only the comments on both steps need rewriting. The export side probably needs matching quoting so that a round trip works. The test should import a row with a quoted comma and check that StockName is "Burger, large".

In the import handler, the catch only shows exc.Message and then falls through to frmWait.Close() and the code after it, which probably treats the run as finished. I'll close and dispose the wait form inside the catch and return. A test can drop the Stock table before clicking btnImport, expect exactly one dialog containing "no such table: Stock", and check that the form is not disposed.

Template saving rejects only "None" and "none". I'll also reject any name that contains a character from Path.GetInvalidFileNameChars(), with an error message, because the name probably becomes a file name. The other template-saving forms need the same check. For the advanced options, showing adds tcOptions.Height - 50 to the form height. Hiding probably takes off the full tab height, so every toggle loses 50 pixels. I'll add back the full tab height. I should still confirm what the hiding branch subtracts.